The HTML element builders compare boolean parameters against true, writing `newWindow == true`, `isSelected == true` and `isDisabled == true` instead of testing the bool directly. Callers elsewhere also build boolean arguments in roundabout ways, such as `!(x == 0)` or `cond ? false : true`. This is noise that hides intent and invites the same style to spread. The markup produced must stay exactly the same.

In this file, the link builder adds ` target="_blank"` when `newWindow == true`. `Radio` adds ` checked="checked"` when `isSelected == true`, and `CheckBox` adds the checked attribute plus ` disabled="disabled"` on the same kind of test against `isDisabled`. All of these are plain `bool` parameters, not nullable ones, so `x == true` means exactly `x`. I'll drop the comparison and use the bool as the ternary condition. The emitted strings stay byte-for-byte the same, and so does the order of the appended attributes.

The same habit shows up where the builders are called. The comment handler passes `!(Function.IntParse(ht["cmt_Verify"]) == 0)`, and the user handler passes `(Function.IntParse(oldData["usr_Verify"]) == 0) ? false : true` for the "verified" radio. Both mean `IntParse(...) != 0`, so I'll write that. The paired "not verified" radio keeps its `== 0`, so exactly one of the two is still checked. Any other callers in the project probably deserve the same look. Since nothing changes in behaviour, a test only needs to pin the output. `Radio` and `CheckBox` should be called with each true/false combination and the exact HTML compared. The link with `newWindow` set should be checked both ways. The verify radios should be tried with 0, with 1, and with a non-zero value other than 1, to confirm only one radio is checked each time.